The script status enum carries many alias names for the same three states, such as Productive, Live, Released, Test, InTest, Archived and Invalid. Callers mix them freely, so the status filters are hard to read and check. Each state should have one name, used everywhere.

The load query in ScriptingService filters SYS_SCRIPTSVERSIONS on STATUS being Productive, Test or null. Productive is an alias of Release and Test is an alias of Editing, so behaviour is right, but a reader has to look up the enum to know that. The same states appear elsewhere as Released, InTest, Live, Testing, Archived, Archive and Invalid. I am dropping the alias members from CustomScriptStatus and keeping only the four base members, among them Editing, Release and History, plus Signed, NewInstance and Locked.

Once the aliases are gone, every use of them stops compiling. So this query moves to Release and Editing, and the null check stays as it is. The other call sites need the same swap: ScriptCache, ReleaseScriptVersion, the import/export paths and the script engine lookups. The aliases had the same values as their targets, so the stored integers and query results should not change. A test should load versions with Release, Editing, History and null status and check that only the History one is left out.